The clock logic in ClockController has a misleading local named minutesPerDay that actually holds minutes per hour. It also compares the hour against a hard-coded 24 instead of the hoursPerDay value it uses elsewhere. Clean these up so the code reads correctly and stays consistent if the day length changes.

The minutes string comes from taking the fractional part of dayNormalized times hoursPerDay and scaling it by 60. That 60 is minutes in an hour, but the local is named minutesPerDay. The value is right and only the name is wrong, so I'm renaming it to minutesPerHour. I'm keeping it a local float rather than pulling it out as a field, since only this expression uses it. The output stays the same, including the floor and "00" formatting that the 23:59 string match below depends on.

Further down, the window blockades are switched off when hour >= 8 && hour < 24. Everywhere else, day length is expressed through hoursPerDay. I'm using hoursPerDay as the upper bound so the check follows it. This behaves identically only if hoursPerDay is 24, which I still need to confirm where it is declared. If it is an int or float that could differ, the check would change. A test should pin that hour 7 keeps the blockades active, while hours 8 through hoursPerDay−1 disable them.